The object list control used on the property pages gives its list and its add button very generic names. UI tests that look controls up by name can hit the wrong control when another dialog or page uses the same name. The names should be unambiguous, with no visible change for users.

Right now ADObjectListControl creates its ListView with the name "list" and its add button with the name "buttonAdd". The tests find controls by name through Find<T>. Other UI in the project uses the same names; for example, ArchiverDialog has its own "buttonAdd". If Find searches nested controls, which is probably the case, a lookup on a page that hosts this control next to other controls could return the wrong one. I will give the ListView and the add button more specific names. Their visible text ("Add...") and the local variable stay the same, so nothing changes on screen.

"buttonRemove" keeps its current name. Any test that uses the old names has to change. The recipients test needs to click the renamed pick button, check the sorted distinguished names, select the first row in the renamed list, remove it, and check that the page is marked dirty. I should also search the project for other lookups of "list" or "buttonAdd" that target this control.